Selecting two adjacent videos in the drill's video library and pressing "Move Down" does not move them down together; the pair ends up back where it started. Multi-selection moves should shift the whole block one step, in either direction.

The Move Down handler walks listViewVideo.SelectedItems from first to last. For each item it finds the index in oDocument.Data.VideoLibrary from the item's Tag and reinserts it one place lower. With two neighbours selected, moving the upper one first swaps it below the lower one. The lower one is now sitting one place higher, so its own move pushes it back down past the first. The two moves cancel out. The fix is to walk SelectedItems in reverse, so the lowest selected entry moves first and leaves the upper ones a clear slot. I keep the index-per-Tag lookup and the rule in the existing comment that the last entry stays in place. I still need to check how that rule combines with a block that includes the bottom video. Move Up should already be correct walking top-down, but I still need to confirm that.

The test should start from sAvi, sMpg, sGone, select items 0 and 1, and press Move Down. It then asserts the library reads sGone, sAvi, sMpg. Next it selects items 1 and 2 and presses Move Up, which should restore the original order so the existing single-item checks still run against the expected state.